There is no way to point the app at a cloud running on a developer's own machine: the two cloud addresses are fixed. A developer should be able to set QUADARIO_CLOUD_URL and have the app use only that address. Server error handling is also fragile. A numeric error code of 500 is meant to count as an expired session and trigger a re-login, but that is missed when the code arrives as a 64-bit number. A response whose error code is null can crash the handler instead of being reported.

Today BaseAddresses is a static array of two fixed cloud URLs, and login walks through them. To run against a local cloud I make the array come from QUADARIO_CLOUD_URL when that variable is set. In that case it holds just that one URL, and there is no fallback to the public addresses. That is intended, because mixing a local server with the real ones would give confusing results. When the variable is unset, the array holds the same two addresses as before. I choose an environment variable over a settings entry so that nothing needs to change in the shipped app.

In the response handling, the error switch matches case int errCode, then compares it with 500. An error code that comes out of JSON as a number may well be a long rather than an int, so a 500 of that type skips this branch. It then lands in default, where it is not a valid ErrorCodes name. As a result, the re-login path (retried while attempts is below 2) never runs. I match int or long and compare Convert.ToInt64(err.ErrorCode) with 500. Any other numeric code still throws a server_error CloudException carrying the raw code. In default, err?.ErrorCode.ToString() only guards err itself. A null ErrorCode then throws a NullReferenceException inside the error handler. With ErrorCode?.ToString() the null passes to Enum.TryParse, which simply fails and leaves the rest of the default branch to handle it.

CloudException's constructor is changing alongside this. Its optional parameters are now named err and additionalData rather than inner and properties. Every named-argument call here has to follow: the two login failures, the numeric server error, and both internal-error catch blocks. The arguments passed stay the same. Other callers of CloudException elsewhere in the project probably need the same rename, and I still need to check them.

A test should check three things. A 500 error code delivered as an int and as a long both cause a re-login and a resend, and a third 500 ends in server_error. A response with a null ErrorCode no longer throws NullReferenceException. With QUADARIO_CLOUD_URL set, login uses only that URL, and without it both fixed addresses are still tried.